In the two report routines in the registration screen code, the history report and the entries export, the flag holding the user's "Visualizar"/"Imprimir" choice is named as if it meant "text printer". It is actually true when the user wants a preview and false when they want a real print. This misleads anyone reading or changing the width logic or the call to Registro_Visualizar. The variable should be renamed in both routines to say what it means: a preview or simulation mode instead of real printing. Behaviour must stay exactly the same.

Right now each of the two routines asks the user, through Configuracoes.MostrarMensagem, to pick between "Visualizar" and "Imprimir". The default is "Imprimir". The answer is compared with "Visualizar" and stored in a local called xImpressoraTexto. That boolean does two jobs. When it is true, TotalImp is fixed at 80 columns. When it is false, TotalImp comes from the Colunas of the thermal printer, cast to clPropriedadesImpressor. The same boolean is then passed as the first argument of Registro_Visualizar. So true means "preview, don't send to the device". The name suggests the reverse, or at least a printer type, which is a trap for whoever works on this next.

I want a name that states the real meaning, and xModoSimulacao does that: true means simulation/preview mode. I considered flipping the boolean to match the old name, for example by comparing against "Imprimir". I'm rejecting that because it would change how a closed dialog is handled. The comment says any answer other than "Visualizar", including closing the dialog, counts as printing, and an inverted comparison would turn a closed dialog into a preview. Renaming only keeps the comparison, the 80-column branch, the printer cast and the argument to Registro_Visualizar exactly as they are.

The rename has to happen in both routines: the declaration, the width `if`, and the final Registro_Visualizar call in each. Both variables are locals, so nothing outside these methods refers to them. Registro_Visualizar's own parameter name probably still deserves a look for the same confusion, but I'm leaving its signature alone. The existing comments already describe preview versus printing, so they stay accurate.

Since behaviour must not change, a test should pin down three things. First, choosing "Visualizar" produces a report laid out at 80 columns and calls Registro_Visualizar with true. Second, choosing "Imprimir" or closing the dialog uses the printer's column count and passes false. Third, both routines still end the text with "<guilhotina>". Beyond that, a clean compile plus checking both routines side by side should be enough to confirm no reference was missed.